The file holding the InteractionEditCommand and related model commands also carries two unrelated types in other namespaces: the AddLastActionScenarioFromCursorCommand timeline scenario command and the code-behind for the SelectMarkerWindow dialog. This makes both hard to find. A comment in MainWindowModel even has to tell readers where SelectMarkerWindow is declared. I want each of these types to live in a file of its own, in its own namespace, with no change in behaviour. The usings that only those types need should move with them, and the pointer comment should go.

Right now the file ends with two more namespace blocks after the InteractionEditCommand region. The first is VideoEditor.Commands.Timeline, which holds AddLastActionScenarioFromCursorCommand. That class derives from ScenarioBaseCommand and works on a MarkupTimelineModel. On first execution it builds a GotoLastAction ScenarioCommand from the current video frame and replaces Model.Commands.AddLastActionScenarioFromCursorCommand with a fresh instance. After that it adds the stored scenario command to the selected scenario, and it removes it on undo. The second block is VideoEditor.UI.Dialogs, which holds the partial SelectMarkerWindow class. It wires the view model, scrolls the ListView to the selected item on SourceInitialized, and lets the user drag the window by its title.

Neither type belongs here. They share nothing with the surrounding command code except the file. That is why MainWindowModel's doc comment has to say that SelectMarkerWindow is declared here. I will move each type verbatim into its own new file. I am not merging them into some existing timeline-commands file or dialogs file. A plain one-type-per-file split keeps the move purely mechanical and easy to review. It also keeps the partial SelectMarkerWindow class next to what is probably its XAML.

Moving them means the imports have to follow. System.Windows.Controls and System.Windows.Input were only needed for ListView and MouseButtonEventArgs in the dialog. VideoEditor.Components.MarkupTimeline and VideoEditor.Model.ScenarioModel were only needed by the scenario command. All four can leave this file. System.Windows has to stay, because other code here probably still uses it, so I will keep it. The new command file needs MarkupTimeline and ScenarioModel. The dialog file needs System, System.Windows, System.Windows.Controls, System.Windows.Input and VideoEditor.UI.Service for UIHelper. MainWindowModel and SelectMarkerViewModel sit at the root VideoEditor namespace, or in one of its ancestors, and that still needs a check. Inside the VideoEditor.UI.Dialogs block these names resolve through the enclosing namespaces. I also have to add the new files to the project if it lists compile items explicitly. I need to confirm the XAML x:Class still points to VideoEditor.UI.Dialogs.SelectMarkerWindow, and the unchanged namespace should keep that true.

The edge cases are all about compilation. If something left in this file quietly relied on one of the dropped usings, the build will show it. The same goes for anything still relying on the old location, whether through partial-class pairing or code generation. Namespaces and type names stay identical, so callers elsewhere need no edits. The MainWindowModel comment should drop its stale sentence about the declaration site.

No behavioural test is really needed. The essential check is that the solution builds. Beyond that, the scenario command should still add and remove one GotoLastAction command across execute and undo. The marker dialog should still open with the selected item scrolled into view.